Two bugs in the child shop goods code. Removing a single good from the per-type cache wipes the wrong lists: it clears whole buckets keyed by loop position rather than by goods type, so unrelated goods disappear. Sorting by price up or down orders precious goods inconsistently. Removal should drop only that good, and precious goods should sort deterministically.

The removal loop gets the good's child type list from GoodsCategory.GetChildTypeList and then builds a ChildShopItemDataKey from the loop index i rather than from types[i]. So it touches buckets 0, 1, 2… no matter which types the good belongs to. It then calls Clear on each, which wipes every good in the list, not just the one being removed. I'll key on (byte)types[i] and use RemoveAll, matching on m_nType against aGood.m_nType. I also skip null entries, so a stray null in a list can't throw. Matching on the id rather than on reference equality covers the case where the cached instance differs from the one passed in. That probably holds, but it is worth a check.

In CompareGoodsPriceDown and its ascending counterpart, two precious goods always return -1. That means compare(x, y) and compare(y, x) both say "less", which breaks the comparer contract, so List.Sort can misorder them or throw. I'll order precious pairs by descending m_nType in both functions. A test should cover removing one good from a type shared with others, and sorting a list that holds several precious goods.